The donation report datasource casts each of the fund, campaign and appeal search results to an explicit List type before building the filter descriptions. The casts appear to add nothing and can throw at runtime. Drop them across the codebase so the code is simpler and the report keeps working.

Right now the datasource calls Fund.App.Search(), DonationCampaign.App.Search() and DonationAppeal.App.Search(). It casts each PagedData to List of the matching Full type. It then passes all three to BuildFilterDescription and BuildFilterDescriptionOpposite. The comment above says the cast throws unless PagedData really is a List. So the cast is a runtime gamble, not a compile-time guarantee. If PagedData is already typed as List of the Full type, the cast is redundant. This fits the same cleanup being done for redundant casts elsewhere, such as the Delete calls, GetValueOr and EnrollmentTerm.

Before removing the casts, I need to check two things. First, the declared type of PagedData on each search result. Second, the parameter types of both BuildFilterDescription methods. If PagedData is typed more loosely than those parameters, dropping the cast will fail to compile, and the helpers would need to accept the broader type. The three lists are still fetched once and shared by both descriptions. That comment text also deserves a second look, since it talks about a cast. A test should check that both filter description strings stay the same when funds, campaigns and appeals are selected, and when none are selected.